After a batch of commands runs through the array or List overload of ExecuteSQLNoneQuery, the instance's shared connection is closed. Any later call on that same instance then fails when it starts its transaction. The connection should stay usable for the whole life of the instance.

Every write on this instance begins with connection.BeginTransaction() on one shared connection. The array overload runs its commands, commits, and then calls connection.Close(). The List overload commits, disposes LocalTransaction, and also closes the connection. Nothing in these methods ever reopens it, so the next BeginTransaction throws on a closed connection. The batch work itself succeeds. What breaks is every call that comes after it.

One option is to reopen the connection lazily before each BeginTransaction. That would work around the close rather than remove it. This instance is meant to hold one open connection, probably closed when it is disposed, so I will drop both Close calls. The catch paths still need a look to confirm they do not close the connection as well. The double Dispose of LocalTransaction is harmless. A test should run each batch overload and then a single command and another batch on the same instance. It should check that no call throws and that the committed count seen from another connection is correct.